Some local variable names in the scene-loading code do not say what they hold: the overlay depth local in AdditiveLoadScene, the previous-args local and the `Value` out variable in SceneStateExtensions. Rename them so each reads clearly, with no change in behaviour.

In AdditiveLoadScene, the overlay depth is held in `expOverlaySceneDepth`. The "exp" prefix is unclear, and the nearby comment already explains the value: 1.9 for a depth of 2, and 0 when the override depth is 0. Naming it `overlaySceneDepth` makes it match `overlaySceneName`, which is passed to `SceneLoader.AdditiveSceneLoading` on the same line, and `overlayScene`, which receives its result. SceneStateExtensions has the same kind of problem. `argsOfType` really holds the earlier SceneStateArgs, whose IsConsideringLevel and IsBackgroundState carry over into the new args, so `previousArgs` fits. The capitalised out variable `Value` becomes `sceneName`.

These are local renames only. I keep the expressions, the zero check, the suffix fallback on the first underscore and the call order exactly as they are. No other code can refer to these locals, so nothing else needs to change for them. Existing tests of overlay depth and scene-name parsing, such as Forest_2 resolving to Forest, should pass unchanged.